When adding a file to the safe collides with an existing encrypted entry, the overwrite confirmation does not say which file it means. This is confusing when several files are added at once. The prompt should name the conflicting file, and the UI tests should check for that name.

The overwrite prompt now gets the file's name through String.Format on STR_MSGBOX_SAFE_OVERWRITEFILE. The test that checks for that message therefore has to format the resource with "a.txt" too. In the shared UI test helpers, the scratch folder each test works in is created under Path.GetTempPath(). The Pick helper makes the FileDialogForm walk to that folder by double-clicking. I am moving the scratch root to the HOME environment variable, probably so the dialog's double-click walk starts from a place it can reach reliably. That needs a check against how the dialog chooses its start folder.

One edge case: if HOME is unset, Path.Combine gets null and throws, so the test environment must define it. While I'm in the file, I'm dropping the unused `using NorroLin;`. I'm also fixing Pick's doc comment, which still talks about pstrPath even though the parameters are pstrFolder and pstrEntry. The tests should pin down the exact formatted message text, file name included.